The example runner can only play the "follow" scene, so nothing shows a player's robot going through a battle: dropping onto the ground, walking, turning, aiming, taking a deadly hit and respawning, with the camera, network rate, holiday decorations and weather point around it. I would like a "battle" scene that can be run by that name and prints what happens each phase. It also exposes a real problem: when a robot takes deadly damage, the kill is announced at once, before the death animation has played. The kill should be reported only after the robot has visibly died, still naming the attacker and shell type.

Today `VehicleTakeDeadlyDamage` in `VehicleController` sets `isAvailable` to false and immediately calls `CallDeathEvent` with the attacker id and shell type. The damage handler stores both in private fields (`_lastAttackerId`, `_lastShellType`) just before it calls this method. The robot's override starts by calling the base method. Then it turns off gravity and disables its bound colliders. So a robot's death event goes out in the same frame as the hit, while the robot is only beginning to fall over. Anything listening for the kill reacts before the animation does.

The robot already has a `CallDeathEventWithDelay(attackerId, shellType, delayTime)` coroutine, so the fix is for the robot to stop calling the base and use that coroutine instead. It needs the attacker and shell type, though, and those sit in private fields of the base. I could make the fields protected, but then any subclass could overwrite them. I would rather turn them into protected properties, `LastAttackerId` and `LastShellType`, with private setters, so the base still records them and subclasses only read them. The base's own death path keeps working unchanged, just reading the properties. Another option is to add a flag or hook in the base to suppress the immediate event. That spreads a robot-only concern into every vehicle, so overriding fully in the robot seems cleaner.

Because the robot no longer calls the base, it has to repeat the part it still needs: setting `isAvailable` to false. Then it keeps the gravity and collider changes, calls `RobotVisualController.Death()` and `PlayPreDeathSound()`, and starts the coroutine with `DEAFAULT_DEATH_ANIMATION_TIME`. I still need to check whether those two calls already happen elsewhere, for example inside the coroutine, so the animation and sound are not triggered twice. I also need to check what the base method might gain later, since the robot would silently miss it. A comment on the override should say why the base is skipped.

Edge cases: a respawn that lands while the coroutine is waiting would probably still fire a late death event, which I should look at. A second deadly hit during the delay should be harmless if the damage path checks `isAvailable`, but that also deserves a look. The stored attacker is read when the coroutine starts, so a later hit cannot change who gets credit.

For the scene, I'll build the fixed parts in a reusable `BuildBattleScene`. It creates a ground collider on a named terrain layer, a `BattleCamera`, a settings object with `PhotonNetworkRateController` at rate 30 and `NewYearEffects` over a decorations container, and a weather point with `SynchronisePosition` and a `PointForWeatherEffectsController` playing a rain particle system. A `SpawnRobot` helper instantiates "Robot" through Photon with the vehicle data, as the battle does. The scene subscribes to join, main-tank, health and killed events. It drives the input axes through phases, sends a large `TankTakesDamage`, runs a long "dying" phase, and then calls the `Respawn` RPC. A `Run` helper prints every tenth frame: position, leg yaw, spine angles, animator parameters, camera, weather point and the clips of all audio sources.

A test should pin down that `TankKilled` does not appear in the same frame as the deadly hit. It should appear only after the death animation time, while `Death` is already true on the animator. It should carry the attacker and shell type from the damage event. It should also check that other vehicles still report death immediately, and that after respawn the weather point follows the robot to its new position.